Starting a new game from the start menu has no test coverage. We want confidence that a new game builds the seeded universe with the expected sectors, spawns the player ship with its full module set and bridge near the station, shows the crew count, throws no exceptions, and produces the same universe every time.

Right now the start tests only check things like the modal context easing time. Nothing exercises the whole new-game flow. A regression in universe seeding or player-ship setup would therefore only surface when playing by hand. The test helper gains a way to click "New Game", wait, close the help menu that opens on top, and let a few frames run. The test can then drive a real start instead of poking at GameManager internals. I need that step to go through the menu rather than call a setup method directly, so the test matches what a player actually does.

The test should pin down several things. The log reports "Total # sectors: 3". The player ship's prefabName is "Player Ship", with 8 modules and a non-null Bridge. It sits within 500 units of KITE_STATION. The screen shows "Crew: 10", and Engine.Exceptions stays empty. For determinism I serialise every sector's persistents, by prefab name and x/z position, into one string. I then start a second new game and compare the two strings. This catches unseeded randomness, and also state leaking from the previous game.